On a first run, the menu tutorial's first step starts the moment the tutorial control is created. It does not wait for the hero menu the title opens for a new player, and the player never gets the tutorial start window that explains what is coming.

The tutorial should instead wait until the hero menu is up and the intro's window has gone. Then it should show the tutorial start window. Only after the player closes that window should the first step appear over the hero menu.

Separately, when a boost is granted while the boost store is open, the store keeps showing the old stock until it is reopened. It should show the new amount right away.

Right now the first-run branch creates a TutorialControl, calls Initialize and then calls ActivateCurrentTutorialStep straight away. At that point the hero menu may not exist yet and another window may still be open, so step 0 lands on an empty or covered screen, and the start window is skipped entirely. I'll replace the direct call with a coroutine that takes the MenuManager and the TutorialControl. It yields frames until Panel_HeroMenu can be found and curUIWindow is null, then calls DisplayTutorialStartWindow. It then waits for curUIWindow to become null again before activating the step.

Polling frames is simpler than adding callbacks to the menu and window code. I'll guard against the control having been destroyed while the coroutine waits. It still needs a look whether the start window's button really reopens the hero menu and clears curUIWindow; if it doesn't, the second wait never ends. A test should tap Play, see Panel_TutorialStart over Panel_HeroMenu with no step object showing, tap the start button, and then see Tutorial_Part1_Step0. A returning player should see none of this.

For boosts, the method that adds to available only changes the stored count. Afterwards I'll look up an open IAPSabotageInterface and call UpdateSabotageAmount with the new total. If no store is open, the lookup finds nothing and nothing happens.